Several things in the level setup are drawn at the wrong size or in the wrong place. The postbox's height comes out wrong whenever its texture's height is not an exact multiple of its width, and it can even collapse to zero height. The third house is sized from the main house's texture, so it is drawn with the wrong proportions. One run of bells is spread too far apart. The postbox should keep its texture's aspect ratio at 70 pixels wide. The third house should match its own artwork, and the bells should be spaced more tightly.

Today postbox1Rect is built in three places, two off-screen at Y 2000 and one on the top ledge at (950, 40). Each one gets its height from postboxTex.Height / postboxTex.Width * 70. Both operands are ints, so the division truncates before the multiply. A texture that is wider than tall gives a height of 0, and a tall one is rounded down to a whole multiple of 70. The tree right next to it already does this correctly. It casts to float, multiplies by 200 and casts back to int, and the comment above it spells out why. The postbox should follow the same pattern: cast Height to float, divide by Width, multiply by 70, then truncate once at the end. I'm keeping the width at 70 and the X and Y positions unchanged. Only the height expression changes, and I'll change it in all three places so the reset paths and the level setup agree.

The third house is a copy-and-paste slip. mattsHouse3Rect takes its position from its own values (1750, 340), but its Width and Height are computed from mattsHouseTex divided by 1.8f. If mattsHouse3Tex has different dimensions, the house comes out stretched. The fix is to use mattsHouse3Tex for both Width and Height and keep the 1.8f scale. I'm not touching mattsHouseRect, which should keep using mattsHouseTex.

The bells are placed by walking bellOfsetX leftward, with each setupSprite call followed by a fixed step of 160. For the run of bells[24], [25], [26] and [20], whose Y values go 80, 100, 100, 120, that step spreads the row too wide. I'll shrink the steps after those four bells to 140, 130, 130 and 120. I could have lowered one shared constant instead, but the gaps are meant to narrow as the row descends, and other bell groups in this method use their own offsets that I don't want to disturb. Because bellOfsetX keeps accumulating, moving these steps also shifts bells[21] and any bells set up later from the same variable. I need to check that bells[21] still lands where it should and doesn't overlap bells[20].

The player code is changing at the same time, in a separate piece of work. There, oldPad1 is now stored every frame, and isAttack is cleared on respawn. That work is independent of these layout fixes and needs nothing from this file.

For testing, I'd feed the postbox code a texture whose height isn't a multiple of its width. A non-square texture that is wider than tall is a good case, and the rect height should equal the float ratio times 70, truncated, rather than 0. For the house, mattsHouse3Rect's size should equal mattsHouse3Tex's dimensions divided by 1.8, truncated. For the bells, a quick visual check of the row is needed to confirm the spacing and that bells[21] doesn't collide with its neighbour.